Across the XCP classes in bravelia.ASAP2.XCP, the writeNode and parseParameterList methods use generic local names. The indent string from getContextIndent is called `text`, and the running token position in parseParameterList is called `num`. Neither name says what the variable holds. Anyone reading the indexing code, like `parameterList[num - 1].Substring(4, ...)`, or the long runs of writeValue calls has to work it out each time. I want these locals renamed so their purpose is clear, with no change to what is written or how tokens are parsed, applied the same way in every affected XCP class.

In this class, writeNode gets the indentation with getContextIndent(this, true) and stores it in a local named `text`. It then passes that local to every writeValue and write call: the checksum token, MAX_BLOCK_SIZE, the external function and the MTA block size alignment. The name `text` makes it look like content being written, when it is really the indentation prefix. parseParameterList walks the token list with a cursor named `num`. It post-increments `num` to switch on a three-character prefix. Then it either reads back `parameterList[num - 1]` to strip the "XCP_" prefix, or reads `parameterList[num++]` to take the value after MAX, EXT/DLL or MTA. With a name like `num`, it is hard to see at a glance that this is a position in the list and not a parsed number. That matters here because the method also calls parse2IntVal and handles real numeric values.

The fix is a plain rename: `text` becomes `indent` and `num` becomes `index`. I am choosing these names over more elaborate ones such as `tokenIndex` because the methods are short and each holds only one such variable. The other XCP classes that change together, like the DAQ list, page and clock parsers, use the same pattern. Using the same two names everywhere keeps them consistent. I am not restructuring anything, such as replacing the manual cursor with an enumerator. The `num - 1` look-back and the double advance for keyword/value pairs depend on having an explicit integer position, so an index variable is still the right shape.

The behaviour should stay exactly as it is, including the odd parts the comments already describe. A token shorter than three characters still makes Substring throw. Unknown prefixes are still skipped one token at a time. "EXT" and "DLL" both still fill ExternalFunction. The Math.Min clamps on MaxBlockSize and MTABlockSizeAlign stay as they are, even though casting to uint or ushort first makes them have no effect. None of that belongs in a rename, and changing it here would hide real behaviour changes inside a cosmetic one.

The one thing to watch is that every occurrence gets renamed, including `parameterList[num - 1]`, which appears twice in the checksum line. A leftover reference would fail to compile rather than silently misbehave, because both locals would no longer exist. I also need to check that neither method already has a local or parameter named `indent` or `index` that would clash. None is visible in these methods.

For testing, no new behaviour needs pinning down. The existing round-trip tests, which write a node and parse it back, should still pass unchanged. If there isn't one for this class, a small round trip is worth adding. It should cover a checksum type, a MAX_BLOCK_SIZE below uint.MaxValue, an external function and a non-zero MTA alignment, and check that the properties match and the written output is byte-for-byte the same.